The slider control does nothing when used. Its load setup, mouse press, move and release handling, and move/resize recalculation never run. Dragging the thumb does not move it, the value never changes, and no value-changed or value-released notifications reach the owner. The value text format is also never set up. I want the slider to follow a mouse drag and raise its notifications as designed. Code in another assembly, such as a test project, also needs a simple way to subscribe to those notifications, so the drag behaviour can be checked automatically.

The slider has private handler methods named for the control's events: SliderControl_Load, SliderControl_MouseDown, SliderControl_MouseMove, SliderControl_MouseUp and SliderControl_Move. None of them carries a Handles clause, and nothing in this class attaches them. So as far as I can tell they never fire. I still need to search the project for any AddHandler wiring before I rely on that. Every handler starts with On Error Resume Next, which is why nothing ever looks broken. The control just sits there.

Two fields make it worse even if the handlers were called. SliderPath is declared As GraphicsPath and TextFont As StringFormat, and neither is created. The load handler sets Alignment and LineAlignment on a Nothing StringFormat. MouseDown calls SliderPath.IsVisible on a Nothing path. Under On Error Resume Next both calls fail silently, so IsHover stays false and a drag never moves the thumb. I'll create both objects where they are declared. An empty GraphicsPath is a harmless starting point, and CalcPath fills it later. Creating them at declaration also means they exist before any event arrives, including one that fires before Load.

To wire the handlers I'll add Handles Me.Load, Me.MouseDown, Me.MouseMove, Me.MouseUp and Me.Move to the existing methods. I could add AddHandler calls in a constructor instead. But the methods are already named and shaped like designer handlers, and Handles keeps each binding next to its method. I do have to confirm that nothing else attaches these same methods, or every event would run twice and ValueChanged would be counted double.

Outside code also needs to subscribe to ValueChanged and ValueReleased. The delegate types are public, but subscribing from another assembly is awkward as things stand. So I'll add two small public methods, AddValueChanged and AddValueReleased, that take the matching delegate and attach it. This gives the test project and any host form one obvious entry point without changing how the events themselves are declared.

The test should drive the real event path rather than call the private handlers. It builds a slider with a set size, maximum and thumb size, and subscribes through AddValueChanged. Then it calls Control's protected OnMouseDown and OnMouseMove through reflection. The press should land on the thumb near the left edge, followed by moves well to the right. The test should check that ValueChanged fires once per move during the drag and that the value lands in a plausible band rather than an exact number, since pixel rounding in CalcSliderRect could shift it by a step. It should also check that the drag keeps working after the pointer leaves the thumb. That holds because IsHover is only re-tested while no button is down, so the moves stay counted as long as the press began on the thumb.